When the headless program runs its main loop, nothing tells us which screen the navigation is currently on. We want a log entry whenever the active screen changes, so that a run can be followed and checked from its output alone.

Right now Program calls MainScene.Build() and discards the result, then loops: it steps the Engine by the elapsed time and sleeps 16 ms until `running` goes false. Because the scene is never kept, the loop cannot see navigation state. So I need to hold on to the MainScene that Build returns and read `scene.navigation.m_currentScreenGameObject` on each iteration. Hooking into navigation itself might be tidier, but polling after each Engine.Step needs no change to other code and sees whichever screen is current at the end of each step.

I only want to log transitions, not every tick. I keep the last name logged, starting as null, and compare by name. I use the GameObject's truth test so a null or destroyed current screen is skipped. That means going back to "no screen" is not logged. Two different screens with the same name would also count as one, which is probably acceptable. A test should check that one log line comes out per change of screen, and none on steady frames.